The button handlers that publish movement commands to the "OpenHarmony" topic all pass the QoS level as a bare number 2. Readers cannot tell what delivery guarantee is meant without knowing the MQTT encoding. The calls should state the intended exactly-once delivery by name, with no change to how messages are sent, so future edits don't pick a wrong value.

Each click handler builds a result string, encodes it with Encoding.Default, and calls client.Publish on "OpenHarmony" with the literal 2 as the QoS argument and false for retain. The value is right, because 2 is exactly-once in MQTT. But a magic number in four places hides the intent, and it invites copy-paste mistakes, like someone changing one handler to 1 while thinking it means something else. The M2Mqtt-style MqttMsgBase class probably defines named QoS constants, and I'd rather use MqttMsgBase.QOS_LEVEL_EXACTLY_ONCE than add my own constant in this form.

I'm replacing the literal in all four Publish calls the same way and leaving the topic, payload encoding and retain flag alone. I still need to check that the library namespace is already imported in this file, and that the constant's value is 2, so the wire behaviour stays the same. If I want a test, it should only confirm that every publish still goes out at QoS 2 with retain false.